When a quest loads, the stage data preload covers stage objects, map chips, enemies and their AI, monster motions and stage events, but not the models of the items and weapons that enemies, boxes and objects drop. Those models then load late, at drop time. All drop models should be ready before the quest starts.

Today LoadAsyncStageDataRequest walks every stage of the quest and collects asset paths through AddPath: the stage event asset when stage.ev is set, then entries for each stage's stageEnemyParams, and so on. It then calls onComplete. Drop models are never part of that set, so the first drop probably triggers a separate load in the middle of play. The fix is to collect those model paths per stage, in the same loop, next to the event path. That keeps one batched request and one completion callback. A second preload pass would be harder to coordinate with onComplete.

I'll add DropItemIds and DropWeaponIds on the stage, gathering ids from its enemies, boxes and objects, and rely on ItemModel.GetModelPath and WeaponModel.GetModelPath to resolve paths. Those helpers and the stage methods still need writing or checking elsewhere. AddPath presumably dedupes shared drops, which I should confirm. A stage with no drops has to yield empty sequences. A test should check that every drop model path ends up in the collected set exactly once, and that onComplete still fires.